The ticket printing code and several other scripts call ToString on values that are already strings, or on values that string concatenation converts anyway. The redundant calls add noise to code that builds printed tickets. I want them removed while the printed output stays exactly the same.

In the Sorat_Printing_Manager ticket builder, the "Ticket Time" line appends date.ToString() inside a concatenation that is then passed to string.Format. The value of `date` is probably already a string. Even if it is not, C# concatenation calls ToString on the operand, so the explicit call adds nothing. I am dropping it, not rewriting the line to use a proper format placeholder. The neighbouring lines above it share the same concatenate-then-Format style, and changing only this one would be inconsistent and would widen the change.

One edge case differs. If `date` is null, the current ToString call throws, while concatenation treats null as an empty string. The line then prints with a blank time instead of failing. The other scripts get the same kind of cleanup: ToString on string fields, GameObject.Find(...).gameObject, a redundant string cast, and `1.ToString()` comparisons replaced by string literals. A test should check that the ticket text for a given set of inputs is character-for-character unchanged.